Every typed table class in our report datasets (tblAllgemein, tblJahr, tblWM, and the equivalent tables in the other dataset files) repeats the same plumbing: setting the table name, a Count property, a typed indexer, and the overrides that create typed rows and clone the table. Each row-adding helper also builds its row the long way. This duplication is tedious to maintain and easy to get subtly wrong when a table is added or changed. I want the tables reduced to just their columns and table-specific helpers. Callers must see no difference in behaviour.

Right now each typed table, such as tblAllgemeinDataTable, tblJahrDataTable and tblWMDataTable, derives directly from TypedTableBase of its row type. Its constructor assigns TableName by hand and then adds the columns. Each table also declares its own Count, which forwards to Rows.Count, and its own indexer, which casts Rows[pIndex] to the row type. It overrides CreateInstance to return a fresh instance of itself, NewRowFromBuilder to construct the typed row from the DataRowBuilder, and GetRowType to return typeof the row. Only the names differ between tables. The same block repeats in the Buchungen, Events and Mitarbeiter/Abteilungen datasets, so the problem is spread across the project.

The fix is one generic base, cDataTable of TRow. It takes the table name and a row factory, a lambda from DataRowBuilder to TRow, through its constructor. It supplies Count, the typed indexer, NewRowFromBuilder (which calls the factory), GetRowType (typeof(TRow)) and CreateInstance in one place. I would rather pass the factory as a delegate than keep NewRowFromBuilder as an abstract override in each subclass. With the delegate, each table's whole contribution is one base-constructor call, and no table can forget a piece. The row classes keep their internal DataRowBuilder constructors. Only the lambda inside the derived table calls them, so nothing about row construction gets exposed.

CreateInstance needs the most care. With only a row factory available, the base still has to return an instance of the concrete derived table and not a plain one. DataTable.Clone and Copy depend on this, and so does any DataSet code that clones tables. The base probably has to build it from the runtime type, which means every derived table keeps a public parameterless constructor. All of these tables have one, but I need to check that against the base's implementation. Count and the indexer also have to keep their exact signatures, because report and form code probably reads tblWM.Count and tblWM[i]. Those call sites still need a look to confirm they resolve to the inherited members.

The Add…Row helpers can shrink too. They currently call the typed NewRow, assign ItemArray and add the row. DataRowCollection.Add with a params object array does the same thing internally. It creates the row through NewRow, which reaches NewRowFromBuilder and so our factory, then sets the values and returns the row. Casting that result to the typed row is valid once the base's NewRowFromBuilder uses the factory. The value order must still match the column order exactly. For tblEvents the leading null for the auto-increment ID should behave as it did with ItemArray, where the column generates the value, but I want to verify that.

Beyond this file, the other dataset files get the same conversion. Each file's usings probably need a look once the overrides that mentioned Type and DataTable are gone. The base class also needs a home where every dataset can reach it. The NewtblXRow and AddtblXRow(row) overloads, and FindBy… helpers such as FindByID and FindByAbteilung, stay as they are, since they are table-specific.

A test should construct each table and assert its TableName and column set. It should add a row through the multi-argument helper and check that the returned object is the typed row with the right property values. It should also check Count and the indexer. Clone and Copy need a test that the result is still the derived table type and produces typed rows. For tblEvents, adding two rows should yield consecutive auto-incremented IDs, and FindByID should return them.